When a site profile allows two of the three content ratings (for example safe and explicit, but not questionable), the post grid should show everything except the third rating. It should not narrow to a single rating or ignore the filter. The newest visible post should therefore be the site's newest post that isn't questionable.

The content filter is probably stored as a bitmask in the settings file. Turning on content_filter_sf_show_explicit_switch next to the default safe setting saves it as "cf":5. The part that still needs a look is how that mask becomes the search query for an ibsearch-style site. I suspect the two-rating case falls through: either only one rating term is sent, or no rating term is sent at all. Either way the grid shows the wrong set. The cleanest query for "two allowed" is to negate the single disallowed rating, -rating:q, rather than trying to OR two positive terms, which these sites may not support. The mapping should also keep the other cases coherent: all three allowed sends no rating term, and exactly one allowed sends a positive term.

The test should pin the behaviour end to end. It adds and selects an IBS profile, enables explicit and saves, then checks the settings file for "cf":5. Next it fetches the site's own images.json with limit=1 and q=-rating:q. It then waits until the grid's first post link contains that post's path. The wait needs to be generous because the grid loads from the network.